The Security navigation entry still gates itself on the old flat navigate-to-users permission and uses a generic "Users" ribbon page key, while the rest of the shell is moving to per-area security actions. The entry should appear or disappear according to the security area's own "open" action, and its ribbon page should carry a key that clearly belongs to the security area. Then granting or revoking access to Security in the new permission model hides or shows the group, and the tab still follows the navigation selection.

Today CreateNavigationGroup asks currentUserManager.CanExecute(Permission.NavigateToUsers) and returns null when the answer is no. PrepareNavigation skips null groups, so the whole Security entry vanishes for such a user. When the check passes, the module builds a group whose single child, "UsersGrid", is tagged with RibbonPageKey.Users. CreateRibbonPages builds the Security tab with that same key and the same "UsersGrid" name. That shared key is what ties the tab to the navigation child.

The permission check is the real problem. Other shell code is being moved off the old Permission and ClaimId values onto action definitions in ObroRio.EasyAccess.Common.Services.Security.Data. The backstage tabs now check GlobalActions, and the backup view model checks BackupRestoreActions.BackupData. If this module keeps asking about NavigateToUsers, Security access falls outside that model. So I'll import the Security.Data namespace and check SecurityActions.OpenSecurityGroup. I'll keep the null-return contract, since PrepareNavigation already relies on it, and update the doc comment to name the new action. At the same time I'm moving the key from RibbonPageKey.Users to RibbonPageKey.SecurityRibbonPage so it is clearly scoped to this area. The key has to change in both places together, the navigation child and the RibbonPageViewModel. If only one changed, selecting "UsersGrid" would no longer bring up the Security tab. The comment in CreateRibbonPages needs the same rename. Whether SecurityActions and the new RibbonPageKey member already exist, and whether any other code still refers to RibbonPageKey.Users, still needs a look.

A test should cover both sides of the gate. A user without OpenSecurityGroup gets null from CreateNavigationGroup. A user with it gets a group whose child key matches the key on the page returned by CreateRibbonPages. That way a later rename of one key without the other fails the test.